The DG6 design-check equations are logged at the wrong priorities. The L_h result for "DG6, Part C, Design check 1" is logged as lowest priority, so it is likely filtered out of calculation reports where engineers expect to see it. These equations should be raised so they appear at the intended report detail level.

Right now this equation logs L_h through EqEquation.AddEquationToLog with EQuationPriority.Lowest on both branches. One branch shows the TimesFactor multiple. The other shows the fixed 100 mm value. Both are tagged "DG6, Part C, Design check 1". At Lowest, the dimension probably drops out of any report filtered above that level, even though it is a real design-check input. I'm setting both branches to EQuationPriority.Low. I'm not picking a higher level because these are simple detailing minimums, not governing capacity results. Both branches need to move together, or the report would change depending on whether a factor applies.

The same fix applies to the sibling DG6 detailing equations: L_h at 90 mm, Ta_MIN, Ta_MAX, L_v_MIN, and the b_fbotCol-based one. The stub plate and tee thickness equations go from Normal to Medium. Those files also drop unused usings. A test should check that each branch logs at Low and keeps its reference string.